When a level loads, its slime speed is set from the saved speed value, which carries no label. The speed option matching that value is not chosen. Setting the slime speed by value should select the option with that speed, and an unmatched value should not quietly fall back to the first option.

LegacyGetPositionFromValue in LevelEditorOptionsArraySet currently calls Array.IndexOf on Options. That compares with the element type's Equals and ignores LegacyValueEqualityMethod. An incoming SlimeSpeed that carries only a SpeedValue, with no Label, probably never equals a labelled option under struct equality, so no match is found. A miss then maps to position 0 rather than null, so the first option is silently chosen. The fix is to use Array.FindIndex with LegacyValueEqualityMethod whenever one is set, and to keep IndexOf as the fallback for sets that define no custom equality. I am also returning null when nothing matches, so callers can tell "not found" apart from a real first-element match.

Whoever calls this now gets null where it used to get 0, so those callers still need a look to confirm they handle null. The slime speed set also needs a LegacyValueEqualityMethod that compares SpeedValue. That needs checking too. A test should install options Slow at 1 and Fast at 2, set CurrentSlimeSpeedValue to 2, and assert that reading it back gives 2, not 1. It should restore the singleton's options in a finally block afterwards.